The web pages and controls still point at the domain types under their old namespaces (Pelvorix.AldaVio.Models, .Projects, .Repositories, .Services.Configuration, .Properties, .Exceptions and similar). They also use the old template-configuration naming. The domain layer now lives under the Pelvorix.AldaVio.Domain namespaces, and a project's configuration is exposed under a new name. Until the web layer catches up it does not compile against the reorganised domain. The configuration page that lists available template configurations, validates them against the current project and marks the applied one needs to build and behave exactly as before.

This page builds a list of TemplateConfigurationDisplay entries from configurationService.AvailableConfigurations. For each entry it calls Validate(currentProject) first, because IsValid is read from that result. It then records the name and validity, and sets IsApplied by comparing the entry's Name with the current project's configuration name. Right now the loop variable is typed TemplateConfiguration, and the project property is read as currentProject.TemplateConfiguration. Both belong to the old layout. Several of the using directives also name namespaces that have moved under Pelvorix.AldaVio.Domain, so the file no longer compiles.

The fix follows what the sibling pages and controls are doing in this same reorganisation. I swap the old namespaces for their Domain equivalents: Services.Configuration, Projects, Properties, Repositories, Models and Exceptions. I type the loop variable as AldaVioConfiguration and read currentProject.AldaVioConfiguration.Name. I also add Pelvorix.AldaVio.Web.Areas.AldaVio.Code, which the other web files now import as well. It probably holds the user-context pieces they relied on from Web.Classes. I drop the directives this file no longer needs, which are Services.Synchronization and its Configuration sub-namespace, Managers and Managers.Exceptions, Resources, Web.Classes.Utilities and Web.Classes.Reporting. I still need to check that nothing in the rest of the file uses a type from those namespaces. If something does, the compiler will flag it.

Behaviour must not change. The order inside the loop stays Validate first, then the display object. IsApplied keeps its plain string comparison of names. An optional cast in the foreach could hide a type mismatch at runtime, so I want the element type of AvailableConfigurations to really be AldaVioConfiguration and not rely on that cast. A useful test gives the service two configurations, one of them valid and applied, and checks that each display entry reports the right TemplateIsValid and that only the matching name has IsApplied set.